Saving the basic settings (user password update) in the admin console is unreliable. The progress window closes and "OK" is logged before the server update has finished. A server error thrown during the update escapes the caller's ServerException handler. The save should complete before the window closes, and server errors should be caught and handled normally.

Right now UpdateUserPwd is declared async void. It starts BasicSettingModel.UpdateSetting with Task.Run and then awaits it. The caller wraps the call in a try with a catch for ServerException, but the method returns to the caller at that first await. So the progress window is dismissed and the success path is logged while the update is still running. Any exception thrown once the await resumes never reaches the caller's catch. The existing comment at the call site already describes exactly this problem.

The smallest fix is to make UpdateUserPwd synchronous: drop the async keyword and block on the task with GetAwaiter().GetResult() instead of awaiting it. I prefer GetAwaiter().GetResult() over task.Result because it rethrows the original ServerException rather than wrapping it in an AggregateException, and the catch filters on ServerException. Making the method async Task and awaiting it at the call site would also work, but that would push async into the caller's flow.

The update still runs on the thread pool. The calling thread blocks while it runs, so this is probably acceptable only because a progress window is already shown; that deserves a look. The logging of a negative result stays as it is. The call-site comment needs rewriting.

A test should check that a ServerException from UpdateSetting lands in the caller's catch. It should also check that the window closes only after the update returns.